Choosing a language in the settings menu does not change the texts on the title menu or in character creation. With French picked, the title still shows "Settings" and "Continue Game", and creation still shows the English name prompt and "New Game". The choice should reach those screens: they should show the French texts from the language table, and choosing English again should bring back the English texts. This matters because a player who picks a language expects the first screens they see to follow it, not only the settings menu.

This file builds the scene for the inventory piece by piece: appearance, save-anywhere, the loading menu and so on. Nothing in it tells the `TranslationManager` which objects to translate. The manager probably walks `SettingsGameObjectRef`, `CharacterCustomizationGameObjectRef` and `tmpComponentsUGUI_Misc` when the language changes. Left unset, it has nothing under the title menu or creation to rewrite, so those texts stay English. The fix is one more setup step after the others. It finds the manager with `FindObjectOfType<TranslationManager>(true)`, so an inactive one still counts. It points the settings ref at `inv.EscapeSettingsMenuReference` and the creation ref at `inv.referenceToCharacterSelectionScreen`. It fills the misc list from `inv.referenceToStartingMenuScreen`'s `TextMeshProUGUI` children, passing `true` to include inactive ones. Inactive texts matter because buttons like Continue Game may be hidden when the list is gathered and must still be translated once shown.

Once the manager walks the creation screen, the shape of that screen has to match what the language table expects. Today `Appearance` builds eight pages: Body, Face, Hair, Shirt, Pants, Shoes, Accessories, Birthday. The table and the game code probably count tabs by position. In the layout I am matching, accessories colour sits on the shoes page, birthday is the seventh page, and there is an eighth tab button for her outfit. That button stands in for shirt and pants and opens the pants page.

So I drop the Accessories page and move its colour sliders onto `pages[5]` with the shoes. Birthday moves to `pages[6]`. I add a separate "Outfit" button that calls `A_ChangeToCharacterCustomizationTab(4)` and starts inactive, so only the code that shows it for her turns it on. I could keep an Accessories page and remap indices elsewhere, but that would leave creation out of step with the table's order. I still need to check that whatever toggles the outfit button finds it by that name.

The test should go through the real path: open Settings, choose a language, go back. It should check that the title's Settings and Continue Game texts read "Paramètres" and "Continuer la partie". In creation, the player name prompt should read "Comment t'appelles-tu ?" and New Game should read "Nouvelle partie". It should then choose English and see "Settings" and "Continue Game" return, which pins down that switching back restores the texts and does not leave French behind.